The bitmap equality check copies pixel data as if rows were packed tightly, taking Width*Height*bytes-per-pixel bytes from the locked bits. Locked bitmap rows are actually Stride bytes apart, so rows can carry padding. When they do, the check reads the wrong data and gives wrong answers. It should compare every row's real pixel bytes correctly and ignore the padding at the end of each row.

Right now the method works out bytes = Width * Height * bytes_per_pixel, locks both bitmaps, copies that many bytes from each Scan0, and compares them byte by byte. The locked buffer is laid out in rows that are first_data.Stride bytes apart, and Stride can be larger than Width * bytes_per_pixel because of row alignment. With a packed count, every row after the first starts at the wrong offset, and the copy stops short of the last rows. The padding bytes also have no defined content, so comparing them could report two equal images as different.

I plan to take the byte count from first_data.Stride * Height after locking, and to skip any byte whose position within its row (pixel % Stride) is at or past row_bytes = Width * bytes_per_pixel. I keep one flat copy and filter by index rather than copying row by row, which changes the code less. This relies on second_data having the same Stride. The same-format and same-size checks earlier in the method probably guarantee that, but it still needs a look. For formats under 8 bits, Max(1, bits / 8) makes row_bytes larger than the real packed row width, so padding may be compared there. That stays unchanged. A test should build two 24bpp bitmaps with a width that is not a multiple of 4, give them different pixels in a later row, and expect false. Identical images should still give true.